Input length limits in the configuration grid can currently only be set cell by cell, using a row and column index. That is awkward, because the limit really belongs to a column: every row of a given field should accept the same number of characters, and rows added later should get it too. I want the limit set once per column, so that any cell in that column is capped when it is edited.

At present `_maxInputLengths` is a `Dictionary<Point, int>` keyed by a `Point` built from row and column index. `SetMaxInputLength(rowIndex, columnIndex, maxLength)` stores into it, and `dataGridView1_EditingControlShowing` looks up the current cell's row and column to set `textBox.MaxLength`. So a limit only applies to cells that were registered one by one. Any row added later, or never registered, gets no cap. Using `Point` as a row/column pair is also a slightly odd fit. The limit is really a property of the column, so I'm keying the dictionary by column index alone, changing the signature to `SetMaxInputLength(columnIndex, maxLength)`, and doing the lookup with `CurrentCell.ColumnIndex`. I prefer this to keeping per-cell keys and looping over rows: a loop would still miss rows added after the call.

This breaks the public signature. Every caller of the three-argument overload has to be found and changed to pass only the column. Where a caller set different limits for different rows of the same column, that now collapses to one value, with the last set winning, so those call sites need a look. With `Point` gone, the `System.Drawing` using may no longer be needed, which is also worth checking. Cells in columns with no entry keep whatever `MaxLength` the text box already has, since only the found case assigns it. A test should set a limit on a column, begin editing cells in several rows of that column, including a newly added row, and check that the editing text box's `MaxLength` matches. It should also check that a column without a limit is left alone.